Printing an older pay stub gives the wrong year-to-date totals. The sums include whichever of the driver's pays end in the current calendar year, not the stub's own year. A December stub reprinted in January shows next year's figures, and a January stub picks up later pays. Each printed stub should total only the pays in its own year, up to and including its end date.

BTPrint_Click loops over DtPays and adds up Gross, FuelAd and the other columns for every pay whose DTTo year equals DateTime.Today.Year. The selected row r is only used to look up its PayNo. So the totals depend on the day the stub is printed, not on the stub itself. Reprinting last year's stub gives this year's sums, and any stub that is not the latest counts pays that come after it. I take the end date from r["DTTo"] and keep a pay only if it ends in the same year as that date and on or before it. I compare against the end date rather than PayNo because the label is "year to date", and number order may not follow dates. A pay ending on the same day is counted, and that includes the stub itself.

The doc comment needs to say this. The payroll test should print the older rows (a January 1 pay and a pay from the previous December) and check that YGros on PPC leaves out the later pay and the other year's pays.